The harness that presses buttons by name will press a button whose popup or bar has already slid off the screen. The button is still active and interactable even though a player could no longer see or tap it. Presses and the listed buttons should only include buttons that are actually on screen, so scripted runs match real play.

Today Program.Press picks the first registered button with a matching name that is activeInHierarchy and interactable. A popup that has been animated away stays active. Its Animator sets PopUpSlideInt to 1 to slide it out. The mission bar and the mission-complete panel likewise stay active after their Animation plays MissionBarDisappear or MissionCompleteOut. So a script can press Next or Collect on a screen the player no longer sees. Tracking visibility with new flags would mean touching the game scripts. Reading the animation state the game already sets keeps the harness separate from them.

In the build helpers I'll walk from the button up through its parents and report off-screen if any ancestor has an Animator with PopUpSlideInt equal to 1, or an Animation whose lastPlayed is one of those exit clips. I check the parents because the slide usually lives on the panel, not on the button itself. Press has to use this check, and the buttons line in Show probably should too. A test should slide a popup out and expect "no button to press".